The notes editor no longer builds because the sleep list and event list pages have moved to new feature namespaces. It still points at the old locations. Saving a note must keep telling those pages to reload their data the next time they appear.

After a note is saved, the editor flags several pages to refresh by calling NavigationHelper.Add with the page name and NeedRefreshDataKey, then goes back. It names the sleep list and event list pages through the old paths SleepTracking.Listing.SleepListPage and SleepTracking.Editor.EventListPage. Those pages now live in BabySleepTracker.Features.Sleeps.SleepList.Pages and BabySleepTracker.Features.Events.EventList, so the old paths no longer resolve. I plan to import those two namespaces and use the bare names inside nameof.

nameof gives only the simple type name, so the keys stay "SleepListPage" and "EventListPage". The pages that check the flag should keep matching, and no other refresh logic has to change. The event list code is moving the same way, from PageTag.SleepStatsPage to nameof(SleepStatsPage). In this editor I leave the Notes.Listing.NotesListPage and Stats.SleepStatsPage references as they are. Whether Stats.SleepStatsPage still resolves after the stats view move still needs a look. A test should save a note and check that each of these page names is flagged with NeedRefreshDataKey.